Two save-loading problems need fixing. A very old save (version 1) from a player who watched far more ads than the 272 that earned every reward back then fails to upgrade: the update that credits the extra ads toward newer ad rewards breaks, and the game cannot load that save. Separately, importing a save string is not all-or-nothing. A string that is damaged part way can leave some of its data applied, and a string can name types that have nothing to do with a save. A bad import should change nothing and simply report failure.

Today, when a version-1 save is brought up to date, the step in GameSaveUpdates works out numAdsToApplyToRewards as the ads watched beyond the 272 that were required. It then walks every ad reward def with a loop bounded by adRewardDefs.Count and indexes gameSave.adRewardData[i] at each step. The inner search for the next locked reward is bounded the same way. A save that old holds fewer ad reward entries than the current defs, so with enough surplus ads the loop probably runs past the data list and throws. I will bound both loops, and the "not the last reward" check, by finalNumAdRewards, the count the update is working toward, so every index stays inside the data the save has at that point.

The import path has two separate gaps. First, in ExtractSaveDataFromBase64String the first Deserialize writes straight into tempAccountData. If the second Deserialize for the GameSave then fails, the caller is left holding a new account next to an old save. I will read the account into a local and hand it over only after the GameSave has been read too, so a failure half way leaves both refs as they were. Second, BinaryFormatter builds whatever types the stream names. I will give both the file reader and the base64 reader a SerializationBinder that resolves a type only if it belongs to the game's own assembly and is serializable and not a UnityEngine.Object, or is a primitive, string, DateTime, List<>, or an array or generic built from those. Any other type throws a SerializationException before an instance exists, and the existing catch makes the save read as damaged. I prefer this to checking the result after Deserialize: a check afterwards would be too late, because the object and any OnDeserialized callback would already have run.

The edge cases I need to think about are generic arguments (the binder has to recurse into each argument, then test the generic definition itself) and arrays (it has to test the element type). I also need to confirm that the types really stored in saves resolve through Type.GetType with the assembly-qualified name the formatter passes. Dictionaries or other collections, if any save class uses them, would now be refused, so that needs a look across the save classes.

In the test file, one test already builds a save string by hand with a MemoryStream and two BinaryFormatter.Serialize calls. I will fold that into a small SaveString helper that takes any number of parts, and reuse it.

For the ad rewards, the test starts a fresh game and loads its save. It marks the save as version 1 and trims adRewardData down to the sixteen entries of that era by dropping the tail and every other entry in the middle. It also trims the stats added later, the last two achievements and the second planet, and sets ADS_WATCHED to 1000. After restarting with keepSave, it should see no engine exceptions and gameSaveVersion 9. The first 28 rewards should be claimable, the 28th index unlocked, and the 29th still locked.

For imports, one test cuts a valid save's bytes in half, queues that through SetPendingBase64SaveDataToImport, and expects CheckAndLoadPendingBase64SaveData to return false with musicVolume left untouched. Another serializes two instances of a test-only serializable type whose OnDeserialized hook sets a flag. It expects extraction to fail, the flag to stay false (proving the binder refused the type before it was built), and the account ref to remain null.